The project does not compile. Several enums are declared twice: once in the shared enum file and again inside individual scripts, such as the cull panel's state and the roadblock animation's move direction. Newer gameplay, shop, dialog and player-profile code also uses enum members and spellings that the shared declarations lack. I want each enum declared once, in the shared file, with every member name the code uses. Existing numeric values must not change, because values are used as indexes and stored data may depend on them.

The shared enum file holds public declarations such as eCullPanelUIState, eMoveForPlayer, eItemType, eLoadDialog and eStartRunningManAnination. Some of these are also declared inside the scripts that use them. The cull panel script has its own non-public eCullPanelUIState, and the roadblock animation script declares eMoveForPlayer again next to eRoadblockAinmationState. Two declarations of one name in the global namespace cannot both compile. The newer code, including the player stats and game profile, probably also refers to members that the shared enums do not define yet. I mean level-up props, more dialog ids, shop buy states, new tip and animation states, and some alternate spellings of existing members.

I am keeping the shared file as the single home for these enums. The other choice would be to keep the per-script copies and delete the shared ones, but many unrelated scripts reach these enums, so the shared file is the more natural owner. The cull panel's copy carries a comment explaining that its values index mDurTime and mDurBossTime, and that Update advances by adding 1. That constraint still matters, so I will move the comment onto the shared declaration rather than lose it. The local copies of NewEnemyState, CHARACTER_SPELLS_TYPE and eRoadblockAinmationState go as well. I still need to confirm that a matching shared declaration exists for each before deleting it. CHARACTER_SPELLS_TYPE in particular relies on implicit numbering, so the surviving declaration must keep the same order.

Where the code only uses a different spelling for an existing meaning, I will add an alias rather than a new value. Examples are Null for wait, ePlayGameMode_PVP for ePlayGameMode_PvP, eFingerTipState_Top for Up, eItemType_Gold and PropType_Coin for ItemType_Coin, and the eSaveRoadState None and nothing names for Nor. This keeps comparisons between old and new names working, because they are the same number. Other members name genuinely new states. These get explicit numbers placed after the current highest value, so nothing already numbered shifts: ItemType_LevelUpProp at 11, eLoadDialog 58 to 65, eNewBulletState_Fire at 2, eSpecialTip_Combo at 5, and the shop buy states at 6 and 7.

The aliases have edge cases. ToString and Enum.GetName on an aliased value may return either name, so anything that saves or looks up an enum by its name needs checking. A switch cannot list both an alias and its original as separate case labels, because that is a duplicate case. eGameScoreState_AddSubScore aliasing AddHp looks odd, and I should check that callers really mean that value. The new eStartRunningManAnination members start at 6, above eStartRunningManAnination_Max at 5. Any loop or array sized by _Max will skip them, so I need to check how those states are used. eSaveRoadState_Max at 5 is unaffected, since its new names are only aliases.

Other files need work too. The duplicate declarations in the cull panel, NewEnemy, character spells and roadblock scripts must go. Anywhere that used the cull panel's non-public enum now sees the public one, which should be harmless. I also need to search for any remaining references to names that still do not exist.

For testing, the first check is that the project compiles. Beyond that, a small editor test should pin a few things. eCullPanelUIState Show, Wait and Out should be 0, 1 and 2. A sample of previously existing members should keep their numbers. Each alias should equal its target, for example ePlayGameMode_PVP equal to ePlayGameMode_PvP and PropType_Diamond equal to ItemType_Diamond. The new eLoadDialog values should run from 58 to 65 without gaps.